Assigning a value-changed command to a Slider through this behavior a second time, for example when a binding re-evaluates, leaves duplicate event handlers. The command then fires more than once for a single value change or drag. Each slider should invoke its command exactly once per event, however often the command is reassigned.

Today OnValueChangedCommandChanged runs whenever the attached command property changes. If the target is a Slider and the new value is an ICommand, it adds handlers for Thumb.DragStartedEvent, Thumb.DragCompletedEvent and RangeBase.ValueChangedEvent, and it never removes them. Every reassignment stacks another set of handlers, so OnValueChanged and the drag handlers run once per assignment. The existing comment even describes this. The fix is to call RemoveHandler for each of the three events before the three AddHandler calls. RemoveHandler on a handler that was never registered does nothing, so the first assignment works as before.

Tracking a per-slider "already hooked" flag would also work, but that means a second attached property. Remove-then-add is shorter. When the new value is not an ICommand, for example null, the handlers stay attached as they do now. That is probably harmless if the handlers read the command and skip a null. I still need to confirm that. The comment should be updated to match.

A test should assign the command twice, change the value once, and assert that the command executes once.